When the fight UI is re-enabled, the hero highlight lands on whichever slot was selected last time, while the selection index itself is reset to the first slot. The highlight should show the first hero, so that what is displayed matches what is actually selected.

Right now OnEnable checks that m_fightServantObj[0] exists, then calls ClickHeroForSwitch on m_fightServantObj[m_selectIndex], which still holds the value from the previous session. Only after that does it set m_selectIndex to 0 and reset the alive flags for all MAX_ROLE_OBJ_NUM slots. The visual highlight and the logical index therefore disagree whenever the last selection was not slot 0. There is a second risk: the null guard covers only slot 0. If the old index points at a slot that is now empty, dereferencing .gameObject probably throws.

The fix is to highlight slot 0 directly. That matches the guard and matches the reset that follows. I could have moved the m_selectIndex reset above the click instead, but that depends on statement order. Naming slot 0 is clearer and keeps the guard and the target the same. The doc comment needs updating to match. ClickHeroForSwitch may itself write m_selectIndex, so that still needs a look, though the later reset to 0 covers it either way. A test should select a non-zero hero, disable and re-enable the UI, and check that both the highlight and m_selectIndex are slot 0.